The camera script cannot be added as a component on the scene's main camera object because its base class is not a MonoBehaviour. It should work as an ordinary scene component and still notify registered listeners of its actions the same way as before.

MobileCamera derives from NotifierBase and implements IControlCamera. NotifierBase can be created with ScriptableObject.CreateInstance, so it is a ScriptableObject, not a MonoBehaviour. A scene that adds MobileCamera to the "Main Camera" object alongside the Camera needs a MonoBehaviour. MenuControllerScript has the same problem. I could turn NotifierBase itself into a MonoBehaviour, but other code probably still creates it as a ScriptableObject and should keep working.

Instead I'm adding a MonoBehaviour base that exposes AddNotificationObject and NotifyListeners and forwards both to a NotifierBase it holds. That inner notifier is created lazily, so listeners can register before Awake runs. Callers keep the same method names, but anything relying on other NotifierBase members needs a check. The I2.Loc and ImageEffects usings look unused, so I'm dropping them. A test should build the scene, confirm MobileCamera is a component on the camera object, and check that a listener registered through AddNotificationObject receives NotifyListeners calls.